The shared input/focus state (Data.InputData.afe) exposes members with opaque names such as afq, afv, afo, afp and afw. Every element that checks or takes focus reads these, which makes the focus and highlight logic hard to follow and easy to misuse. The members should have descriptive names everywhere they are used, with no change in behaviour.

In HighlightCell, the element does nothing unless Data.InputData.afe.afq is the same object as itself. When it is, it gets the cell box for index, passes it through Hj and Cg to get a rectangle, reads afe.afv into lastIndex, and calls Bq with index as both start and end and lastIndex + 1 as the count. From how the other elements use them, afq is the registered element, afv is the current depth, afo and afp are the two per-level slot arrays, and afw is a lock flag. I am renaming them to Element, Level, PrimarySlots, SecondarySlots and IsLocked. I am not adding alias properties beside the old names, because that would keep the opaque names in use.

This is a pure rename. The reference comparisons (object casts, ReferenceEquals, ==) stay as they are, and so do the Bq and Dak arguments. Every consumer has to move in the same step so the project still builds: date/time elements, the tab control, the XY chart legend, and the base visual element's slot-matching loop. I am updating the summary comment here. Inline comments that still say afv probably need a look as well. A test should confirm that highlighting happens only for the registered element and that Bq still receives Level + 1.